When the camera climbs through a level, the background colour jumps at each colour-band boundary instead of fading smoothly into the next colour. The fade should finish exactly at the edge of a band, so the next band starts from the colour already showing and there is no visible jump.

GameBackgroundController finds the current band with camPos.y / PerBgColorLength. It begins blending once the camera passes shadeStartHeight, which is now the next boundary minus ShadeLength / 2.0f. The blend fraction is probably measured over the full ShadeLength. If so, the camera only gets halfway through the fade by the time it reaches the boundary. At that point index goes up by one, camPos.y is no longer above the new shadeStartHeight, and the colour snaps to the next band's colour. The fix I choose is to start the fade a full ShadeLength below the boundary, so it ends right at the edge. I could instead shrink the divisor used for the fraction. But that makes the fade twice as steep, and the comment says the fade is meant to span ShadeLength. The comment has to be rewritten: with 36, the fade now runs from 31 to 36.

The moment to check is just below a boundary. There the blended colour should nearly equal the next entry in BgColors, which the colour shown in the next band has to match. The modulo wrap over the colours stays as it is. The test should put the camera at y 49.98 in level mode, whose bands are 50 high. It then runs a frame and checks that each of r, g and b of Camera.main.backgroundColor is within 0.02 of BgColors[1]. That pins the end of the fade to the boundary.